The property setters in the forms code that rewire control event handlers keep the delegate in a local called `value2`. In the setter for `_btnOk`, `_btnHelp`, `_rdbSetNewPassword` and `_rdbRemoveFromWorkspace`, that name sits right beside the setter's implicit `value` parameter. It reads as a second incoming value rather than as the handler being detached and attached, and that is confusing when someone maintains the wiring. The local names should say what the variable holds, the same way across the forms and dialog controls. Behaviour must not change.

Each of these setters builds a delegate for a fixed method, such as `btnOk_Click`, `btnHelp_Click`, `rdbSetNewPassword_CheckedChanged` or `rdbRemoveFromWorkspace_CheckedChanged`. It unsubscribes that delegate from the control held in the backing field if the field is not null. It then stores the new `value`, reads the field back, and subscribes the delegate if that control is not null. The existing comment explains why this works: a freshly built delegate for the same method and target compares equal to the one attached earlier, so removing it from the old control detaches the original handler. The logic is fine. The problem is only the local's name, `value2`, which sits next to the setter's real `value` and suggests the two are related. They aren't; one is a control and the other is an event handler.

I'm renaming the local to `handler` in every such setter. I considered dropping the local and writing `new EventHandler(...)` twice, which delegate equality would allow. I'm not doing that, because it would change the shape of every setter and would make the comment about equal delegates harder to follow. A single shared name keeps the setters uniform and easy to compare. The `MethodImpl(Synchronized)` attribute, the null checks and the order of operations all stay as they are.

The same pattern appears in the dialog controls for ButtonDropDown, ButtonFind, ButtonCancel and ButtonOK, and in another form that also covers ThemaTree. ThemaTree uses `TreeNodeEventHandler` rather than `EventHandler`, and it should get the same `handler` name so every setter reads alike. A separate file has custom event accessors with a compare-exchange loop that also uses `value2`. There the value is a combined or reduced delegate rather than a handler, so `handler` would mislead. I'll call it `combined` in the add accessor and `remaining` in the remove accessor. More files probably follow the same pattern, and I need to search the project for remaining `value2` locals to catch them.

Things to check as I go: `handler` must not clash with an existing local, parameter or member within each setter. That matters most in classes that might already have a field or method with that name, even though a local would only shadow it. Because this is a rename of a method-local variable, nothing outside the method can observe it. Reflection, serialization and designer code only see the properties and fields, and those keep their names.

No new test is really needed for a pure rename. If the forms already have tests, the useful one to keep green assigns a new button to the `btnOk` property, clicks the old button and the new one, and checks that `btnOk_Click` runs only for the new button and only once. That confirms the detach-then-attach sequence still behaves as before. A clean build is the main check.